In GameData, the two methods that read the semicolon-separated save string, ToStringFull and the parsing method, keep the split pieces in a local called `sanitized`. Nothing cleans or validates that data. It is just the raw result of splitting on ';', so the name misleads anyone reading or changing the save-format code into thinking the values were checked. I want the local renamed in both places to say what it actually holds. Parsing and the debug dump must behave exactly as they do now, because existing saves depend on this format.

Both methods follow the same shape. ToStringFull calls ToString(), splits the result on ';' and builds a labelled dump by walking an index `i` through the pieces in order: VERSION, TotalPlayingTime, uid, coin, and so on up to itemMagnetTimeAt. The parsing method splits its input `s` on ';' and reads fixed positions. Index 0 is the version tag with a leading "v". Index 1 is milliseconds, clamped to zero if negative. Indices 2 through 10 are the core fields, with index 6 split again on ',' into the unlocked vehicle list. Index 11 is read only when version is at least 2, and indices 12 to 14 only when version is at least 3.

In both methods the array is named `sanitized`, but nothing sanitizes anything. The only check is that element 0 starts with "v". If it doesn't, the method logs an error, resets the uid and returns a default profile. Otherwise each element goes straight into Convert or double.Parse, or, for uid, directly into the field. A reader could reasonably believe these strings were trimmed or validated somewhere, and might skip adding checks for that reason. The name is the defect, so I'll rename it to `fields`, which says plainly that these are the delimited fields of the record.

I could go further and pull the split into a shared helper, or replace the magic indices with named constants. The code invites that, since both methods depend on the same field order. I'm keeping this to a rename. The goal is clarity with no behaviour change, and moving the index layout around in save-format code adds risk for nothing this task needs. Any restructuring can come separately. It also doesn't make sense to add real sanitizing under the old name, because that would change how existing saves are parsed.

Because this is a pure rename of a local, the edge cases stay exactly as they are. A missing "v" prefix still gives the default profile with a fresh uid. Older v1 and v2 strings still skip the fields they lack. A malformed number still throws from Convert, just as it does now. ToStringFull still indexes up to position 14 unconditionally, which assumes ToString always writes the current version. That is unchanged, and worth a separate look.

What else has to change: every use of the old name in both methods, each one. The two declarations are independent locals in different methods, so nothing outside them is affected. I'll grep the file for any stray `sanitized` so I don't leave a compile error behind. Other files in the project may use the same name for their own locals, but I'm not touching those here.

For tests, a round trip is the main thing to pin down. Serialize a populated GameData, parse it back, and compare coin, uid, unlockedVehicles, the timestamps and the item counts. Parsing a hand-written v1 string should leave lastCollectedCoinTimeAt and the item fields at their defaults, and a v2 string should leave the item fields at their defaults. A string without the "v" prefix should still return a default profile with a uid set. ToStringFull's output should stay identical, label for label, to what it produces now.